In HintMenu.Awake, the locals that hold the loaded tutorial atlas sprites and the map from hint sprite name to slot index have generic names. This makes the sprite-assignment loop hard to read. They should get descriptive names, and behaviour must stay exactly the same.

Awake loads every sprite from "atlas_tutorial_2048x2048_good" into a local called array. It builds a Dictionary called dictionary that maps names like "hint_sunflower" to positions in hintList. It then walks the sprites, and for each one whose name is a key it sets the Image sprite on the matching hintList entry. The names say only what type each thing is, not what it is for. I'll rename them to sprites and hintIndex so that the lookup line reads as "put this sprite in the hint slot for its name". This fits the rest of the cleanup, where similar opaque locals in LocalizedUIText and IF_Text get meaningful names.

The rename touches only these two locals. The atlas path, the dictionary entries and indices, and the ContainsKey check all stay as they are. I won't rewrite the check as TryGetValue, because this pass is meant to change names only and not the logic. No test changes are needed. A quick manual check is enough: every hint slot should still show its sprite after Awake.